When every part of a merge fails (for example, all source images are missing), the job should end as a single failed document, without an extra merge-failure error in the day's log and with nothing left in progress. Likewise, a multi-page TIFF should not be abandoned because one page fails.

In ExecuteTif, an OCR failure or a page-write failure is logged. When the page holds a single image, the method then sets ConvertStatus to false, copies the message into ErrorMessage and returns quietly. That return has two problems. A caller such as the merge path probably cannot tell that nothing was produced, so it carries on. And the check only looks at images.Count, so in a multi-page document one bad single-image page stops all the remaining pages.

I will throw an ApplicationException carrying the original message instead, and only when the document has exactly one page with exactly one image. A throw lets whichever caller catches it record the failure in one place. I still need to confirm that this catch sets ConvertStatus and ErrorMessage the same way the old code did. A multi-page document will now log the bad page and move on.

MergeItem.Execute must also cope when every item of the merge fails and the PDF is never opened. It should call EndWrite only if the writer was created, and do so in a finally block.

The test should run a two-part merge whose parts are all missing. It should assert that the single returned document has a false ConvertStatus, that the "Merge <id> failed:" text is absent from today's log, and that the in-progress count is zero.